When the certificate PDF download on a course page fails because the API cannot be reached, the student needs a clear "Error inesperado" message and a "Reintentar" option. After the API is back, retrying should restore the page and its download button without leaving the error behind.

The evaluation test already generates a certificate, fetches its PDF and checks that the certificate's code appears in the bytes. It never covers what the course page at /cursos/{id} does when the download itself fails. I want the failure to show the generic "Error inesperado" state with a "Reintentar" button. I want a retry to reload the page back to "Descargar certificado PDF". Other tests in this round guard the same kinds of failure paths, such as the upload size limits and a session that survives an unreachable API, so this one belongs with them.

For the test, I render the full Routes app and wait for the button. Then I point ApiSettings at an unreachable base URL and click. I assert the error appears, restore h.BaseUrl, click "Reintentar", and check that the button returns and "Error inesperado" is no longer in the markup. The page's component still needs a look to confirm it handles download exceptions that way.